The crafting wagon gates placement, piece exchange, output and its craft tick on two base-class state checks called `B()` and `b()`. The names differ only by case and say nothing about what they test, so it is easy to swap one for the other and hard to see why a method refuses work. Readers should see which condition (burning or broken) blocks each operation. Behaviour must not change.

Right now `CanAcceptPlacement` and `CanHoldPiece` refuse when `B() || b()` holds. `TakeCraftOutput`, `TryAcceptPiece`, `ExchangePiece` and `CanAcceptPiece` refuse only on `B()`, and `TickCraft` does its work only when `!B()`. That split is on purpose, and it is exactly what the current names hide: one uppercase letter against one lowercase letter. The doc comment on `CanAcceptPlacement` repeats the letters, so it tells the reader nothing either. These are the burning and broken predicates on the wagon base class, so I am renaming them to `IsBurning()` and `IsBroken()` at the declaration and at every call site. The same applies to the neighbouring opaque accessors used by other wagons (`Bg()`, `BE()`, `Be()`), which become the train, level and boosted-level getters. A rename is better than adding wrapper methods next to the old ones. Wrappers would leave two names for one check.

This is a pure rename. Every condition keeps its exact shape, including which methods test both predicates and which test only burning, and the comments need the new names as well. Because the base class changes, every subclass and caller across the project has to move together or the build breaks. One call site elsewhere calls the broken check as a bare statement and discards the result. I am leaving it as it is and noting it for a separate look. Tests should pin the current behaviour: placement is refused when either predicate holds, piece intake, exchange and output are refused only while burning, and the craft tick is skipped while burning.